The Universalis response types (item data, history entries, listings) are declared only inside the test file, so the plugin's real services cannot share them. They should live in the project's models namespace so test code and the Universalis service use one definition.

Right now the test class TestUniversalis defines UniversalisItemData, UniversalisHistoryEntry and UniversalisListing at the bottom of its own file, in the DraraVik.Test namespace. The service layer needs these same shapes for GetMarketDataAsync and GetMultipleMarketDataAsync. Keeping a private copy in the test means two definitions could drift apart, and the service would have to reference test code. I'm moving them into DraraVik.Models, adding lastUploadTime and a multi-item response wrapper there. The test file then just drops its copies and imports DraraVik.Models. I'm not keeping aliases or duplicates in the test namespace, to avoid ambiguous type names.

Other code also needs a look: the service that previously referred to Models.UniversalisStatsResponse and UniversalisRecentItem is being aligned on UniversalisStatsItem. A test should confirm that a sample Universalis JSON still deserializes into the moved types with the same property names, since the lowercase names must match the JSON keys.